When two users save new attendance at the same moment, the attendance detail rows can end up attached to the wrong attendance master record. Each new save should always link its detail rows to the master record that same save just inserted.

When id is "0", the save batch inserts a row into studAttendanceMaster. It then sets @pAmId from select max(amId) over the whole table, and that variable probably keys the studAttendanceSub rows written later in the same batch. If another session inserts a master row between our insert and that select, max(amId) returns the other session's id. Our detail rows then land on someone else's record. The same thing happens if amId is ever not strictly increasing.

The fix is to read the identity that our own insert produced. I'll use SCOPE_IDENTITY() rather than @@IDENTITY, because @@IDENTITY would pick up an identity generated by a trigger on the table. SCOPE_IDENTITY() also keeps the change to one expression in the existing batch, so the rest of the save flow stays as it is. This relies on amId being an identity column, which still needs a look in the schema. The edit branch is fine, since it sets @pAmId from the known id. A test should run two concurrent inserts and check that each master's detail rows reference that master's own amId.